The view-locating code in GitHub.UI matches ReactiveUI's IViewFor interface by its name string and assigns ViewModel through reflection. This is brittle: a rename or a same-named type silently breaks it. Now that the assembly references ReactiveUI, the code should use the real types with compile-time checking.

Right now the view factory creates the view with Activator.CreateInstance and sets DataContext. It then finds the generic interface whose definition's Name is "IViewFor`1" and calls GetProperty("ViewModel").SetValue on it. ViewForInterface uses the same name comparison. Both exist only because this assembly did not reference ReactiveUI. The user-error handler elsewhere is also being moved off name-based reflection onto UserError directly, so the reference is coming in anyway.

With ReactiveUI imported, I can compare GetGenericTypeDefinition() against typeof(IViewFor<>) and assign the view model by casting the view to the non-generic IViewFor. The cast throws if a view type lacks IViewFor, so I need to check that views reaching this path always come from the interface lookup. That is probably true, since ViewForInterface is what identifies them. A test should confirm that the created view's ViewModel and DataContext both equal the passed view model, and that a type with an unrelated interface named IViewFor`1 no longer matches.